The column-width helpers for ListView are hard to read because their ListView parameter is called `grid`, which suggests a Grid and clashes with the Grid row and column helpers elsewhere. I want the parameters in GetColumnWidths, SetColumnWidths, LoadColumnWidths and SaveColumnWidths to be named for what they are. Behaviour and signatures for callers stay the same. Only the naming changes.

Each of these helpers takes a ListView but calls it `grid`. GetColumnWidths casts its View to GridView, returns an empty string when there is none, and otherwise serializes the column widths. SetColumnWidths makes the same cast and returns false when it fails. LoadColumnWidths and SaveColumnWidths use the control's Name as the key in UISettings. Calling the ListView `grid` misleads anyone reading this next to real Grid code, where `grid.RowDefinitions` appears. It also sits close to the local `GridView view`. I'm renaming the parameter to `listView` in all four methods. I'm not naming it `view` because that is already the local GridView.

This is a parameter rename only, so positional callers are unaffected. Any call that passes the argument by name, as `grid:`, would break, and I still need to search for those. Related helpers are getting similar cleanups: the row-height loop gets `heights` in place of `widths`, and the WindowState text parameter gets `state` in place of `json`. Behaviour must not change. A test should check that saving and then loading the widths round-trips, and that a ListView without a GridView gives an empty string and false.